The hazards part of the test scene has two gaps. Rails sit at a grind height too low to match what the tests expect of a bunting line bent along the hill, which is its ends 2.5 above the terrain. The debug manager also has no slow-motion button to show or hide when its settings page turns the picker on. The scene should give rails that height and give the debug menu a working slow-motion button.

Today `railHeight` is 1.5f, so rails built from it stand 1.5 above the hill. The new rail test puts a bunting line under a falling rider and checks that both its start and end sit 2.5 above `TerrainManager.GetTerrainHeight` at their x. Raising the constant to 2.5f brings the scene in line with that. It probably also gives a jumping rider more room to come down on the rail, since the test waits for `height < 5` before placing it. I keep `railLength` at 30. The second gap is the `DebugManager`, which expects a `slowDownButton` to toggle from its settings page, and nothing in the scene supplies one. I create a "Slow Motion Button" object under the `GuiGameplay` transform. It gets a `BoxCollider` so it can be clicked and a `SlowDownButton` whose `pausePanel` is the gameplay screen. It starts inactive because the debug menu decides its visibility.

Since the hazards code now needs `Made<GuiGameplay>()` twice, I hold it in a local `gameplay` and reuse it for the elder warning label rather than calling `Made` again. The main test should pin the rail ends at 2.5 above the terrain. It would be worth a separate check that toggling the settings page shows and hides the button. I still need to confirm how `DebugManager` uses `slowDownButton`.